When the player steps onto the trigger-up lift, the platform snaps straight to its top end instead of rising. It should start from its low end and climb gradually while the player rides it, so the lift moves visibly rather than teleporting.

Right now, when `PolygonAnimateTriggerUp` sees a collider tagged "Player" enter the trigger, it sets `transform.position` to `pos2` and then starts the "Move" coroutine. The comment says this on purpose: the platform jumps to the top end before any motion begins. The lift test encodes that jump. Straight after `OnTriggerEnter` with a "Player" collider, it expects y to be 5.5, then 6 after `Run(1.5f)`, and then 5.5 again after a further 0.5 seconds.

The fix is to set the position to `pos1`, the low end, before the coroutine starts. I could drop the assignment entirely. Resetting to `pos1` is better because every ride then starts from the same low point, wherever the platform was left.

The test has to change with it. Enter followed by `Run(1.5f)` and a further `Run(0.5f)` should now show a steady climb: 0.5 on entering, 2 after 1.5 seconds, and 2.5 after another 0.5 seconds. Along the way, an "Enemy" exit must still not affect the motion. Exactly how `Move` advances per step is worth a quick check so the expected values line up.